The player movement code wraps single vector terms in extra parentheses, such as (Vector3.right) and (Vector3.up), that add nothing. Other scripts have the same clutter. These should be cleaned up so the movement math reads plainly, with no change to behaviour.

In PlayerScript, the ground movement call passes transform.position + (Vector3.right) * movementkey * 0.05f to MovePosition. The jump rise call passes transform.position + (Vector3.up) * mover / (1 + jumpmoved * 2) plus the lastmovevector drift term. The parentheses around a single static property do not change anything. Multiplication and division already bind tighter than addition, and a lone operand has nothing to group. So the brackets are noise that makes a reader wonder whether some grouping was intended.

I am dropping only those redundant parentheses. Everything else stays as it is: the 0.05 step, the MoveTowards momentum build-up, and the (1 + jumpmoved * 2) divisor. That divisor's brackets must stay, because removing them would change the result. The same cleanup goes into the other scripts with similar wrapping. ShowerScript also drops a redundant .transform after GetChild (0), and PlayerScript2 also drops the stri string built in OnCollisionStay2D. Because the code does exactly the same thing, no new test is needed. A quick play check that walking and jumping still feel the same is enough.